Amounts between -1 and 0 lose their minus sign when formatted for DALTETEC, so "-0,50" is exported as a positive value. Passing a null Decimal also fails instead of giving "0". Negative fractions must keep their sign, and null should yield "0".

Today GetDaltetecFieldValue formats value.Units, a comma, and a fraction string built from m.Nanos and m.Scale. The sign lives only in Units, so when Units is 0 nothing carries the minus sign. The parser is being changed to store the sign in Nanos when Units is 0, so "-0,50" becomes Units 0, Nanos -50. The formatter has to read it back from there: it should prefix "-" when m.Units is 0 and m.Nanos is negative. Values like -3,5 already carry the sign in Units and must not get a second one. The Money formatter needs the same fix.

The null guard checks the converted value, but the method still reads m.Nanos and m.Scale directly. Checking m itself matches the new doc comment that null gives "0". I still need to confirm that ConvertToFloat accepts null, because it runs before the guard. I also need to check that GetPreciseNanoAsString does not emit its own minus sign for negative nanos. Tests should cover these cases: "-0,50" round-trips to "-0,50", "-3,5" has a single minus, "0,5" stays positive, and null gives "0".